The duel tests answer the vizir's "end turn without moving" question by calling UI_InfoPanelController.OnClickChoiceYes directly. No real question panel is ever shown or tapped, so the tests would still pass if the panel never appeared or its buttons were wired wrong. The tests should drive the question the way a player does: check that it is on screen, tap its buttons, and cover both answers. The No answer in particular needs coverage, since it should leave the turn going on.

Today AVizirThatDoesNotMoveFallsAndItsSideLoses double-taps and waits. It then asserts that CurrentPlayerIndex is still the starter and calls OnClickChoiceYes directly. That call skips the panel entirely: no test looks at the question's text, and none exercises the No path. The duel-end test does the same thing, closing the sudden-death explanation with a direct call to OnClickOkErrorMessage. Now that the test scene builds a real info panel prefab, I can assert on what the screen shows and tap the buttons by name instead. The prefab has m_okButton, plus m_yesImage and m_noImage with their texts, and its buttons carry persistent calls to the same handlers.

For the vizir test I'll first assert that the screen contains the No button's text, "No". Then I tap m_noImage and check two things: the current player has not changed, and m_choiceText is gone from the screen, which shows the panel really closed. Then I double-tap again to raise the question a second time and tap m_yesImage. The existing assertions should then hold: the starter is dead, the palace is no longer playing, and the loss is counted for the right side. Tapping rather than calling is the point here, because it tests the wiring along with the handler.

In the duel-end test the sudden-death explanation only shows up sometimes. It stays guarded by InfoPanelIsActive and is closed with a tap on m_okButton. The store, adventure, palaces and start tests get the same treatment, so that no test reaches into the panel's click handlers anymore.